The story actor selection tree still uses the old StoryActorSelectionMode member names, RandomSelection and SelectedObject. The enum now has only Random and Selection, so this control no longer builds against it. Tree nodes should be tagged with the current names, and a saved actor's mode should still select the right node: the "Random" entry for random actors and the matching object otherwise. The tree then stays consistent with how master actors are saved elsewhere.

Right now CreateTreeNode tags three kinds of node. Every collection gets a "Random" child first, tagged RandomSelection. When the descriptor is not RandomOnly, each entity in the collection gets a node tagged SelectedObject. A single-valued property node is tagged SelectedObject with its current value, which may be null. SelectTreeNode depends on that layout: when DataObject.SelectionMode is RandomSelection, it picks child 0 of the matched node. The master actor control was saving Selective, a third name, so the enum's members did not line up across controls. With the enum now using Random and Selection, the old references fail to compile.

I am mapping RandomSelection to Random, and both SelectedObject and the master control's Selective to Selection. That is a plain rename with no change in behaviour. I am not adding any translation layer, because the tree only compares against the enum and never against raw values. The "Random" node must stay at index 0, since SelectTreeNode still reads child 0. One thing still needs a look: how already-stored actors with the old names are read back. That depends on how the persistence layer stores the enum, by name or by number. A test should load an actor in Random mode and check that the "Random" child is selected. It should also check that a Selection-mode actor selects the node named after its object, and that a master actor saved by the other control round-trips to Selection.